The view model exposes its navigation command to the support page under a misspelled name, "Suport", in the property, its backing field and its async handler. The name is visible to anything that binds to it, so it is confusing and easy to mistype. The command should be spelled "Support" everywhere, and navigation to the support page should work exactly as before.

Right now the view model holds a private field _ToSuportCommand behind a public ICommand property ToSuportCommand. The property setter skips the update when object.Equals says the value is unchanged, otherwise it stores the value and raises OnPropertyChanged using nameof. The constructor sets the property to a RelayCommand that awaits ToSuportCommandAsync, and that method calls SwitchPageIfDifferent(ApplicationPage.APP_Support) and then does a one-millisecond delay. The enum member already spells Support correctly, so only these command identifiers are wrong. I'll rename the field, the property, the nameof argument, the assignment and the public async method to the correct spelling and leave the behaviour alone. Keeping the old property as an alias would only leave the typo in the public surface, so a plain rename is cleaner.

The catch is that the property is a binding target. XAML bindings use strings, so the compiler won't flag them, and a binding still pointing at ToSuportCommand probably fails silently and leaves the support button dead. Before finishing I need to search the views, and any code-behind or tests that call ToSuportCommandAsync, for the old name and update them. A useful test checks that executing ToSupportCommand switches the current page to APP_Support, and that assigning the property raises PropertyChanged with the name "ToSupportCommand".